Skills with a wind-up (BeforeFrame > 0) never actually take effect. When one is cast, the cast check passes and the cooldown starts, but the skill's action never runs. The result is that killers and survivors with such skills simply lose them. Bot matches with these skills also cannot play out properly. What's needed is for these skills to fire once their wind-up finishes, as the design intends. The cooldown should still start at the moment of the cast.

Right now `_SkillCast` does the check-then-run work on the direct path only when `isTry` is set or `cfg.BeforeFrame <= 0`. For wind-up skills it runs `func` in try mode, sets the CD from `FrameCount + cfg.CDFrame`, and returns true. Nothing keeps hold of the cast, so the real call is never made. The comment there says so openly: checked, never run. I want to keep the CD starting at cast time and keep the try check as the gate. After setting the CD I'll create an action, `ActionBeforeSkillCast<T>`, carrying owner, value, cfg and func. When that wind-up action ends it calls `func` for real with isTry false. That fits the existing action/frame model better than a pending-cast queue on the actor. It also means no charges or energy are spent on the cast path itself. I'll update the comment to say the skill runs when the wind-up ends.

The delayed call opens one edge case. `_AddCastT` wraps each typed delegate with a hard cast `(Ta)a`. That is fine when dispatch happens straight away from a matching owner. A deferred invocation, or an actor of another class with the same Action name, would throw InvalidCastException. I'll guard the wrapper with `a is Ta &&` so a mismatched actor just fails the cast. Tests should pin that a wind-up skill's effect happens after BeforeFrame frames and not before, that the CD is set at cast time, and that a full bot match now ends with a result on both sides.